In the VAT export routine, the variable holding the folder where tva45.dbf is read has the meaningless name text10. Anyone reading the import call has to trace back to learn what it holds. Give it a name that says it is the DBF directory, with behaviour unchanged.

The routine sets text10 to Directory.GetCurrentDirectory() plus a trailing backslash. Inside the File.Exists("tva45.dbf") branch it passes text10 to ImportDBF.Import as the folder for "Select * from tva45". The name says nothing about its purpose. The comment above it explains that this is the DBF path and that it depends on the working directory, but the import call further down is hard to read without scrolling back. I am renaming it to adresaDbf, which fits the Romanian naming already used nearby (AdresaXML, sistemTVA) and states what the string holds.

This is a rename only. The value, the trailing backslash and the working-directory dependency all stay the same. I am not changing the path to something more robust here, because that would be a behaviour change. The only use within this method is the Import call, which I update. I will still check for any other reference to text10 in this scope. Since behaviour is identical, a test only needs to confirm the export builds and reads tva45.dbf exactly as before.